Deleting a door's glass tetra colour rows does nothing to those rows today. The routine finds them, logs how many there are, collects their IDs and saves, but never deletes them, so the rows outlive their door. They need to be removed from DoorsGlassTetraColors before the save, so that deleting a door leaves no leftover tetra colour data behind.

DeleteDoorsGlassTetraColorsRows selects this door's rows, logs the count and copies each DoorGlassTetraColorID into an ArrayList. It then calls VELDEDEX.Core.Base.SaveData and logs the end message. The doc comment even says no Delete call is made, so the routine is incomplete: it collects keys and then stops. The fix is to finish it. For each collected ID, I select the row from DoorsGlassTetraColors again with a "DoorGlassTetraColorID = '…'" filter, call Delete on the first match, and only then save. I also update the comment to match.

I could call Delete while walking the first enumerator instead. But marking rows deleted while enumerating the selected array works against the two-pass shape the method already has, and collecting keys first keeps that pass read-only. Re-selecting by key and only acting on MoveNext guards against an ID with no match. The cast to int assumes the ID column is an integer, which probably holds. A test should create a door with several tetra colour rows, run the delete, and check that none of them remain after the save while other doors' rows are untouched.